Two places in this file that set share permissions through WMI use the variables `mc2` and `mc3` for the `Win32_Share` class and the share instance. The names say nothing about what they hold, which makes the permission-setting code hard to read and review. Rename them in both places so the intent is clear, with no change in behaviour.

In both spots the code builds a security descriptor with a DACL and then opens a `ManagementClass` for "Win32_Share". It opens a `ManagementObject` whose path is the class path plus ".Name='" and the share name, and it invokes "SetShareInfo" with `Int32.MaxValue`, the description and the descriptor. The class is held in `mc2` and the instance in `mc3`. The numbering suggests a sequence, but it does not say that one is the share class and the other the specific share. I will use `shareClass` and `shareObject`, applying the same names to both copies so they stay parallel. I am keeping the existing structure as it is: each variable is declared as null and then assigned inside its `using`. Merging those, or pulling the two near-identical blocks into a shared helper, would be a separate refactor and would widen what has to be checked.

C# rejects a local in a nested scope that reuses a name from an enclosing scope. So I still need to confirm that nothing else in these methods already declares `shareClass` or `shareObject`. I also need to make sure no other use of `mc2` or `mc3` remains in those blocks. Behaviour does not change. The WMI path string, the method name and the argument array stay the same, so a successful build plus the existing share tests, if there are any, are enough to pin this down.